The pool manager can only put objects back into a pool. Nothing takes them out again, and nothing makes new ones when a pool runs dry, so callers such as round setup, which has to place targets and goalies, have no shared way to get pooled objects. I want a generic way to get a pooled object of a component type, falling back to a fresh copy, and a way to fill a pool ahead of time.

Today PoolManager has a despawn path that reparents an object under an inactive pool transform, which hides it, and GetPool looks up a pool by name. No reverse path exists. I'll add a generic Spawn<T> that takes an optional pool. When the pool is null it defaults to the pool named after typeof(T).ToString(), matching the naming GetPool already uses. If the pool has children it takes child 0, otherwise it creates one. It then detaches the object to the root, which makes it visible again, and sends "Spawned" so the component can reset itself. A PrePool<T> fills a pool with count copies. Both share a private Create<T> that instantiates the given reference. When no reference is given it uses the library's game reference for T through poolManager.control.references.GetGameRef<T>().

One edge case: SendMessage("Spawned") probably errors if the component has no receiver, so spawned types need that method. That still needs checking. A test should build a round set and check that the right targets appear under the named spawn points, with the empty slots staying empty.